The acquisition dialog view models refer to device setting keys through an alias named `DynamicSettings`, which shares its name with a namespace segment and hides where the keys actually live. Keys should be referenced clearly and consistently, with the dialogs behaving exactly as before.

Today this view model, like the sensor pod, pressure pod and force dialogs, aliases `DynamicSettingInfo.Key` as `DynamicSettings`. Lookups such as `Set[DynamicSettings.IMU_FREQUENCY]` read as if they index a namespace, because `EZMetrology.EZAnything.Data.DynamicSettings` is itself a namespace. Code that names types from that namespace could also clash with the alias. The indexer and setting types (`DynamicSettingIndexer`, `EnumerationDynamicSetting`, `NumericDynamicSetting`) probably live there too, which still needs a check.

Rather than renaming the alias, I import the namespace and write `DynamicSettingInfo.Key.IMU_FREQUENCY` and `DynamicSettingInfo.Key.ACQUISITION_DATA_SIZE` in full. Each call site then says where the key comes from, and no second name is left to drift. The same edit goes into all four dialogs so they stay consistent. Behaviour must not change, because the same enum members are used. So the check is that the project builds and that the frequency and buffer size lookups return the same settings as before.